The device-enumeration and battery-reporting code carries dead weight. Several scan routines read device counts into locals that are never used, and the battery value is cast to int when the cast adds nothing. This clutter hides what the routines actually do and produces compiler warnings. The code should be tidied with no change to which devices are picked up or to what battery level is logged and reported.

In this file, GetConnectedDevices_AOC and GetConnectedDevices_by each read usbDevices_back.Count into num and usbDevices.Count into num2 before their foreach loops. Neither value is ever read again, because the loops iterate the collections directly. Removing these locals leaves the VendorID/ProductID matching and the "col06"/"col01" pathcol handling untouched. In the battery branch, array[1] is already assigned to an int battery, so the explicit (int) cast is redundant. The value written to the console, to info_bat_str and to logdebug.txt stays the same. I considered swapping the foreach loops for indexed loops that would put the counts to use. That would add indexing for no reason and risk off-by-one mistakes, so deleting the counts is the smaller and clearer fix.

Other files carry the same patterns: unused cnt and i in GetConnectedDevices, _zh, _ROB and _YX, temporaries that only forward a value, doubled semicolons, and a duplicated self-assignment to type_mouse. I clean those up in the same pass so the codebase stays consistent. Nothing here changes behaviour. A test should confirm that enumeration still selects the same devices for each VID/PID pair and that a battery report whose array[2..4] are zero still logs array[1] as a decimal string.